Several local variables and a comment in this area of the crawler code have misspelled or misleading names. These include "assemplyToUse", a Dictionary named with a "lst" prefix as if it were a list, and the comment "If nos users has been received from Sorl". Related code elsewhere has the same kind of problem ("lstItermTypes", "lstscenarioElementsToRemove", and a boolean "reindexExist" that means the opposite). The names make the code harder to read and search. I want them corrected so that each name is spelled right and matches the type and meaning it holds. Behavior must stay exactly the same.

In the scenario-running code, the assembly resolved from `_runtimeAssemblies.GetAssembly(scenarioElement.sAssemblyName)` is stored in `assemplyToUse`. It is then null-checked and used to resolve the type through `_sTypePattern`. In the user-code calculation loop, the result of `ArasHelper.GetUsersFromItem` is a `Dictionary<string, int>`, yet it is called `lstSolrUsers`. That name suggests a list, and a reader could wrongly expect ordering or indexed access. The comment guarding the `iSolrUsersCount == 0` branch says "nos users has been received from Sorl", which is garbled. The code itself is correct; only the names and wording mislead.

I will rename `assemplyToUse` to `assemblyToUse` and `lstSolrUsers` to `dictSolrUsers`. The `dict` prefix keeps the existing Hungarian-style convention (`lst`, `i`, `b`, `s`) rather than dropping prefixes, which would clash with the surrounding code. I will also reword the comment to "If no users have been received from Solr". Every use sits inside one method, so a local rename covers it: the null check and `GetType` call for the assembly, and the `.Count` read and the `foreach` for the users dictionary. Nothing public changes.

The same sweep applies to other files with similar slips. `lstItermTypes` becomes `lstItemTypeNames` in the three item-type list builders. `lstscenarioElementsToRemove` gets proper camel case. In `RemoveIndexedQueueRecord`, `reindexExist` is true when the record is not among those to reindex, so its name states the opposite of its value. Calling it `notToReindex` makes the condition read correctly, and the logic stays untouched. No test should change its outcome. The existing behavior around empty Solr results clearing user codes, and around queue-record removal, should still pass unchanged. A compile and the current test run are enough to confirm that these are pure renames.